The symbol and comparison enums have been consolidated across the compiler. Parameter-like symbols are now ordinary variables, and type-compatibility checks report a different result type. This file still builds parameter placeholders and checks lambda argument compatibility with the old names, so it no longer lines up with the rest of the codebase. It should use the unified vocabulary, so that the project builds and its pattern matching treats these nodes consistently.

In this file, parameter nodes are created in two places. One is where a function's `inArgs` are registered as a lambda node, with each child a `SymbolTypes.Parameter` carrying the arg's name and type. The other is `MakeParameterList`, which builds "A0", "A1", … placeholders. Elsewhere the compiler now treats argument names, entities and parameters all as `SymbolTypes.Variable`, and meta-functions as `SymbolTypes.Function`. The pattern code keys on `SymbolTypes.Variable` when it looks for bound variables, for example in the variadic predicate. So if nodes here stayed `Parameter`, they would not match, even if that name still existed. Switching both creation sites to `Variable` keeps those placeholders visible to that matching. I keep the names and type info exactly as they are.

The lambda-selection loop compares the parsed `typeInfo.inArgTypes[j]` against the candidate's spec with `CompareToSpecification`, for each of the candidate's inputs. It rejects the candidate once the result reaches an incompatibility threshold. That result is now a `TypeComparisonResult`, so the threshold becomes `DoesnotComply`. I still need to check that this enum is ordered the same way as before, with anything at or above `DoesnotComply` meaning incompatible. Otherwise the `>=` would quietly change which overloads are invoked. A test should pin this down: register a function with typed inputs, call it with compatible and then incompatible argument types, and check that only the compatible call resolves. It should also confirm that placeholders from `MakeParameterList` bind in pattern substitution.